Several RichTextBox extension helpers in OxRichTextBoxCommands store a computed value in a throwaway local only to return it on the next line. This adds noise without adding meaning. The helpers should read plainly and return their results directly, with no change in behaviour.

GetCurrentLine computes the count of '\n' characters in Text before SelectionStart, puts it in a local named ccl, and returns it. The helper above it, which gives the caret's zero-based column, works the same way: it subtracts GetFirstCharIndexOfCurrentLine() from SelectionStart, stores the result in pos1, and returns it. Neither local is used for anything else. The cryptic names add nothing, and the comments already say what each value means. Returning the expression directly keeps the same calls in the same order, so the results do not change. That includes the edge cases: a caret at index 0 still gives line 0 and column 0.

I am doing the same cleanup in the logger, where a single-use local and delegate get the same treatment. I could also rewrite the line count without LINQ or cache Text, but that would change more than a tidy-up should. An existing or quick test should still check that GetCurrentLine counts line breaks and not wrapped rows, and that the column on a line starting at 10 with the caret at 15 is 5.